When a chat message fails to send, the user should get a system message in the session that explains what happened. Its wording should match the "InstantMessaging" table of 092, as the ResX class states it, with the server's reason filled in. No test checks that text today, so a change to the failure path or the resources could quietly alter or drop what users see. I want the exact message for a failed send, including the protocol and reason the server reports, held by a test.

The existing tests in this class drive an `IMClient` against a `ContractFake` of `IIMClientContract`. They register, open a session through the callback contract's `NewSession`, and check `session.Messages`. They only count non-system messages. Nothing asserts what system message appears when `SendMessageExAsync` reports a failure. The failure text is assembled from an `IMSendMessageInfo`: a state, a protocol and a reason string. Because it comes from localized resources, it is easy to break without noticing.

I'll follow the same setup as the neighbouring tests: the same handlers for `Register`, `GetClientConfig`, `GetSessionState` and `GetMemberMessagesAsync`, the `ConnectedWrapper` registration, and `WaitFor` until the session arrives. The `SendMessageExAsync` handler returns `Failed_Exception` with protocol `SIP` and reason "timeout". After `SendMessageAsync("hi bob")`, I take the last message with `IsSystemMessage` set. I assert it equals "Message could not be sent!\nreason: SIP: timeout " exactly. That pins the newline, the "SIP: " prefix and the trailing space.

Comparing against the literal, rather than against the resource lookup, is deliberate. Comparing against the lookup would stay green if the resource text drifted from the table, which is the very thing I want to catch. Taking the last system message matters because the session may already hold other system messages, such as one about the session opening. The assertion depends on the current resource wording and on how the protocol and reason are joined. If that formatting code does not produce this string, it will need a look, and I'd fix it rather than loosen the expectation.